When several instances of this edge-move animation exist, they all share one set of corner destination points. That set is built from whichever instance runs first, so other instances move along the wrong border. Each animation should follow the corners of its own border and item size.

Today `destinationPoints` is a static list. The first instance to reach the null check inflates its `edgeMoveBorder` by half its width and height. It then stores the four corners (top-left, top-right, bottom-right, bottom-left) in the shared list. Every later instance finds the list non-null and skips building it, so it uses corners taken from another instance's border and size. The index, direction and start point fields are already per instance, which makes the shared list the odd one out and the cause of the bug.

The simplest fix is to drop `static` so each instance builds its list once on first use. I keep the lazy null check instead of rebuilding the list on every call, because the inflate should still happen only once per instance. The doc comment and the inline comment about the "shared" list need rewording to match. A test should create two instances with different borders or sizes and check that each one moves to its own corners.